The cleaning history list has two map rendering bugs. First, when a run's map is not 512 by 512 (for example 512 by 300) and magnification is on, the ground image is stretched to a square while the robot path and overlay are sized from the map's real dimensions, so they don't line up. Second, if you scroll quickly, a map that finishes downloading after its row has been recycled gets drawn into whichever run that row now shows. Each row should only ever show its own run's map, at correct proportions.

In the map drawing code, when magnifymap is not 1 the ground bitmap is rescaled with CreateScaledBitmap to a hard-coded 512 * magnifymap on both sides. Right after that, imgWidth and imgHeight are computed from bitmapOptions.OutWidth and OutHeight times magnifymap, from the undecoded bounds. The comment there only holds for square 512 maps. For any other size, the ground image and the computed canvas size disagree. The fix is to scale the ground bitmap by the same OutWidth/OutHeight product, so one source of truth drives both. I'm not reading groundBitmap's own size, because the existing comment deliberately ties the sizes to the bounds. I also fix the comment's example to a non-square case.

The second bug is in the child view code. The cimg.OnFetched callback captures imageMap, and with it the row's view. ListView recycles convertView. If a fetch completes after the row has been rebound, MakeMap paints the old run's map onto the new run. I'll record the run on ChildViewHolder with a new CleaningId property, set to item.CleaningSession.Id wherever the holder is bound. In the callback I compare the holder in convertView.Tag against cleaning.Id and skip drawing on a mismatch. That also skips ClearAnimation, which seems fine, since the rebinding presumably manages its own state. I should check that convertView in the closure really is the view whose Tag holds this holder, and that Ids are stable non-null strings. I prefer this to cancelling fetches, because cimg may be shared or cached and I don't know whether it can be cancelled.

Tests should pin down two things. With magnify 2, a 512x300 map should give a 1024x600 ground bitmap matching imgWidth and imgHeight. And a fetch that completes after its row has been rebound to a different cleaning should not call MakeMap on that row.